The background window's play bar for a video preview does not keep up: the time and the play/pause state it shows go stale while the video plays or right after toggling. It should follow playback live, and a failure to read the video should show its message where the time goes.

Right now the window builds a VideoPreview, binds its Frame to LayerVideo and calls UpdatePlayBar once. After that the bar only changes if something else calls it. VideoPreview now really plays, with Position growing as frames are shown and IsPlaying flipping in Toggle. But it raises no event, so the bar has nothing to follow. I could add a change event to VideoPreview, but its frames arrive on the UI thread already, and polling is simpler. So I'll run a DispatcherTimer on the window's Dispatcher at 250 ms that calls UpdatePlayBar. It has to be stopped in the same Closed handler that disposes the player, so it never reads a disposed player.

Toggle should also refresh the bar at once, so the play/pause state doesn't wait up to a quarter second for the next tick. The "couldn't read" message moves from Loading to TimeText. The markup probably changes with it, and I still need to look at that. A test should check that Position moves the bar while playing and that closing the window stops the timer.